Several test helpers each copy the same two reflection lines to reset the statics a new process would start without: Bootstrapper's one-time initialization flag and InputMaster.Instance. The reset should live in one shared place, so every test that starts a ScenePlayer begins from the same clean state.

Today Front.Start clears Bootstrapper's private static "initialized" field and sets InputMaster.Instance to null through reflection before it builds a ScenePlayer. Other helpers copy those exact two lines. One builds a layout and uses a "db15" folder, StartWithTrendPrefab loads a trend prefab, and a third also clears the ScreenSaverBrainControlScript registries. If another static ever needs resetting, or a field gets renamed, each copy has to be found and fixed by hand. A missed copy would make a test depend on what ran before it.

I'll move the two lines into a public static Front.Fresh() and have Start call it first. Each helper then calls Front.Fresh() in place of its copy. I'm leaving the database-folder handling and the screen-saver registry clearing with their callers, because they differ per helper. Fresh covers only what every fresh start needs. Behaviour shouldn't change, so the existing tests are the check: they should pass as before, including when run in any order in one process.